Code that speaks of the "standard" report table layout and of reports "by order" has to use TableType.COMPACT and SplitType.NONE, names that do not say what they mean there. Those callers should be able to write TableType.STANDARD and SplitType.BY_ORDER. Existing code and stored values must keep working exactly as now.

Today TableType lists COMPACT, EXTENDED_MAC_NO, EXTENDED_MAC_V and EXTENDED_MAC_H, and SplitType lists NONE, FACADE, MODULE, MULTILAYER and MULTILAYER_OP. Neither has a member named STANDARD or BY_ORDER. The report side uses "STANDARD" as a mode name and splits by order, so the enums should offer those spellings too. I don't want to rename or reorder the existing members. Values may be stored in config or compared as integers, and current callers use the old names.

So I add each new name as an alias at the end of its enum: STANDARD = COMPACT and BY_ORDER = NONE. That keeps every existing ordinal the same. One edge case matters. Because the aliases share a value, ToString, Enum.GetName and Enum.GetValues can return or list either name, and a switch cannot have separate cases for both names. Any code that persists enums by name or shows them in a UI probably needs a look. A test should check that the aliases equal COMPACT and NONE and that the existing ordinals are unchanged.